The vendor-to-import-model converter uses local variable names that don't match the data they hold or the fields they fill. `startingBidderLogins` feeds the default bid invitee field. `companyCostCodeNames` actually holds full cost codes, not names. This misleads anyone reading or maintaining the export mapping. Please rename them so they say what they contain, with no change in output.

The converter builds an ImportVendorModel from a vendor. It pipe-joins trade names, bidder logins from BiddingDistributionList, and each StandardCostCode's FullCode, and each of these stays null when its source collection is null. The bidder logins go into DefaultBidInviteeEmailAddress, yet the local is called startingBidderLogins. "Starting" appears nowhere in the target property or the source list, so a reader has to guess whether it means something different from "default". The cost code local is called companyCostCodeNames, but it selects FullCode, so calling it "names" is wrong. It ends up in CostCodes.

I'll rename them to defaultBidderLogins and companyCostCodes, which matches the properties they populate and what they actually hold. I'm not renaming the model properties or changing the selections: those likely feed import columns, and this is only about readability. Both locals are used once in this method, so updating those uses is enough. Behavior stays identical, including the null bidder entries in the join and null handling for missing lists. An existing conversion test, if there is one, should still pass unchanged. One worth having would pin the pipe-joined DefaultBidInviteeEmailAddress and CostCodes values.